The cloud and mail calls behind sending a consent link (the server-sent path and the user's own email account) need to keep compiling and behaving the same now that the cloud client and account senders take explicit cancellation tokens and use different parameter names. The user-visible outcome should not change.

Today ConsentEmail checks whether the server can send email by calling cloud.ServerEmailProblem with includeHealthOrg: true. It then either calls cloud.EmailConsentAsync(requestId, to, link) or falls back to account.SendAsync with the message from EmailText.ForAccount. The cloud client's surface is changing across the app: the named argument on ServerEmailProblem becomes request, and the async calls take a CancellationToken. RecordsEmail, RequestForm, MainForm and others are being updated in the same way, so this file has to match or it will not build.

Nothing here can cancel, so I pass CancellationToken.None rather than add a token parameter to the method. That keeps the method's callers unchanged. The catch clauses stay as they are: server_email_off on the server path, and MailSendException, HttpRequestException or TaskCanceledException on the account path. The progress and return strings also stay the same. A test should check that a server-mode send still picks the server path only when ServerEmailProblem returns null, and that the existing fallback on server_email_off still works.